WriteAndBlock retries the register write up to three times, but if every attempt fails it still goes on to read back and wait. It should fail straight away with a communication error, so callers know the parameter never reached the device.

Right now WriteAndBlock loops up to three times calling _modBus.SendFc16 and raises CommunciationTransactionEvent on a success. Whether or not any attempt succeeded, it resets retry and falls into the read-back phase. That phase polls up to 10 times, sleeping millisec/10 between tries. So a dead link costs the full read-back wait, and the caller only learns of the failure indirectly, if at all.

I'll track the result of each SendFc16 call in a flag. After the loop, if no write succeeded, I'll throw a CommunicationException naming the start address. The flag holds the last attempt's result. That works only if the loop exits on success, which I should confirm in the unseen body. Throwing inside lock (_locker) is fine because the lock is released as the exception unwinds. Callers may now need to catch this exception, so they probably need a look. A test should mock SendFc16 to fail three times and assert the throw with no read-back attempt. A second test should mock a success on the third try and assert the read-back still runs.